Clients configured through the HTTP client setup misbehave in two ways. A SocketsHttpHandler supplied in the client options is silently ignored, so its gzip and brotli decompression never applies. Resilience is skipped for every client, even when standard resilience features are requested. Both settings should take effect as configured.

In the branch that handles a configured SocketsHttpHandler, the code calls UseSocketsHttpHandler with a lambda that only reassigns its own handler parameter. The handler the factory builds is untouched, so the GZip and Brotli flags added to httpClientOption.SocketsHttpHandler never reach a pipeline. Tweaking properties on the factory's handler inside that callback would mean copying every setting by hand. Instead I register the configured instance as the primary handler through ConfigurePrimaryHttpMessageHandler. The comment says "As above", so probably another branch of this method already does the same.

In ConfigureResilience, the check calls HasFlag(HttpResilienceFeatures.None). None is zero, so HasFlag is true for every value and the method always returns early. I compare Features to None with equality instead, which leaves DisabledResilience working as before. Tests should cover two cases. A 503 followed by a 200 should be retried once with StandardResilience and not retried with None. A server that returns a gzip-encoded body should decode correctly when SocketsHttpHandler is set.